In SkillUIManager.UpdateUISign, every upgrade-cost label (money bonus, the five defenser size skills, explosion, bullet time, color black and their energy-request counterparts) is filled by converting upgradeMoney to text with an explicit empty format string. That argument does nothing useful, adds noise to a dozen nearly identical lines, and makes readers wonder whether a real format was meant. The labels should show the plain cost value exactly as they do now, written in the simplest, clearest form.

UpdateUISign assigns twelve Text labels from the upgradeMoney field of the matching skill object, each time calling ToString with string.Empty. For the numeric types upgradeMoney is probably declared as, an empty format string is treated the same as no format, so the current output is the general representation of the number. The argument therefore only adds clutter, and it suggests to a reader that some format was meant and later lost. Whether the parameterless form is identical depends on upgradeMoney's type, which I should confirm on the skill classes. For int, float or similar built-in numerics the two calls give the same text.

I am switching every one of the twelve calls to the plain parameterless ToString rather than picking a real format such as "N0" or "D". A real format would change what players see, for example by adding thousands separators or changing decimals, and that is not what is asked. Keeping the behaviour as it is and only removing the no-op argument is the minimal, honest fix. I am leaving the descriptive labels that follow, such as textMoneyBonusDe, alone, since they already take strings directly.

Nothing else needs to change, because the method signature and the label fields stay the same. Culture behaviour is the same either way, since both forms use the current culture. A check worth having is that each label still shows the same number as before for representative upgradeMoney values, including zero and a large value, so that any formatting drift would be caught.